The per-file retry counter in the download worker loop is spelled `n_individual_reties`, and the same misspelling appears in the scan worker loop. The name is confusing and makes the counter hard to search for. It should be spelled correctly everywhere it appears. No behaviour should change.

In the download loop, `n_individual_reties` starts at zero. It is then loaded from slot 8 of the dequeued `_downloadFileParameters` array and incremented when a download fails. It is written back to slot 8 before the item is presumably requeued. The scan loop declares a local with the same misspelled name and writes it into slot 8 as well. This is purely a typo. The counter logic is fine; only the identifier is wrong. I'll rename it to `n_individual_retries` at every use in both files. These are all method locals, so nothing outside the two loops can depend on the name.

I'm not going to rework the counter here, for example by replacing the object array slot with a typed field or changing how the scan loop handles it. That would mix a real behaviour change into a cosmetic one. The only risk is missing an occurrence, which the compiler would catch as an undeclared identifier. No new test is needed. Existing retry behaviour, including the `MAX_RETRY_FILES` cutoff, should pass unchanged.